The three CSV split routines (MAKE_CSVTIMES_FILEs, MAKE_CSVTIMES_FILEs_IDO and MAKE_CSVTIMES_FILEs_KEIDO) delete the source file even when the split fails with -1000. A partly processed or bad input is lost, and it cannot be inspected or run again. Also, a source whose name without extension is shorter than four characters makes every split fail. Only a complete split should remove the source; any failed split must leave it on disk. Short file names should split normally, since the four-character prefix is never used.

Each of the three split functions ends with a cleanup block. If aTargetFile is non-empty and the file exists, the block deletes it. The block does not check rtn, so it runs after the main try has caught an exception and set -1000. The existing comments say this outright: a partly split source is still removed, and only the early -1 returns keep it. A caller who gets -1000 therefore has a broken output set and no source left to retry from. The fix is to guard the delete with rtn == 0, so that only a whole split removes the source. This keeps the -1000 code and the early -1 returns as they are, and it changes nothing on the success path. I prefer this to a delete inside the try, because it leaves the cleanup block and its own try in one place in all three functions.

The second problem is a cause of -1000. Each function takes exName.Substring(0, 4), and that throws when the name from Get_File_Name_Without has fewer than four characters. The comment says the trimmed prefix in ws is not used later. So I clamp the length with Math.Min(4, exName.Length) rather than reject short names. A name with no characters then gives an empty ws instead of an exception. I need to make both edits in all three functions, because they are near copies, and I need to rewrite the comments that describe the old delete-on-failure behaviour.

A test should go through all three functions. It should write a source whose content makes the split fail, for example a lone header line such as ",,RAIN,SNOW". It should assert that the return value is -1000 and that the source file still exists afterwards. A short-name case, such as a name of three or fewer characters, would also be worth checking to show that the split no longer fails because of the name. Whether the rest of the split handles such names still needs a look.